The code that shows the "per day" suffix from the localized "Map.DailyMoneyForm" string uses throwaway names like s and r, and the map UI code uses similar vague names. The names should say what the values hold, with no change in behaviour, so the suffix logic is easier to read and maintain.

In UIShipElement the method fetches "Map.DailyMoneyForm", keeps everything from the first '/' onward (so "{0}/day" becomes "/day"), and writes that to the Text on each element of days. The names s and r say nothing about this. I rename them to dailyMoneyForm and perDay. In UI_Map.Start the same logic uses diliver and text, so I give it the same two names to keep both places consistent. While in UI_Map I also tidy some nearby names: vector becomes pos, repP becomes endPosition, the misspelled StartFishLoadingAniamtion becomes StartFishLoadingAnimation, and the unused numTemp local goes away.

I considered moving the shared Substring logic into a helper. I left it out to keep this a pure rename. Behaviour stays the same, including the edge case the comment warns about: a translation with no '/' makes IndexOf return -1, and Substring throws. A test would only need to confirm that the suffix text is unchanged and that call sites of the renamed coroutine still compile.